The account pages for receiver, webhook and Evalink accounts each keep their own copy of the same hover tooltips. These are the Wave user the rules sign in with, the user group of the temporary users, and the link expiry hours. The wording is copied word for word in several places, so any edit has to be repeated and the copies can drift apart. Each of these shared tooltips should be written once and read the same on every account page type. The tooltips that are specific to one page should stay as they are.

Each page class in this file defines its own MouseEnter handlers. The receiver page has Icon5, Icon6 and Icon7 for the user group, the link hours and the Wave user. The webhook page has Icon5, Icon6 and Icon3 with the same three texts. The Evalink page has Icon3 for the Wave user. The shared page base already holds the common handlers such as Icon2 and BtnCreateNewAccountMouseEnter. That base is the natural home for the Wave user, user group and expiry texts, so I'm adding Icon3, Icon5 and Icon6 there as protected methods and deleting the copies from the subclasses.

The receiver page is the awkward case. Its Wave user icon is wired to Icon7MouseEnter rather than Icon3MouseEnter. I could rename the handler, but its markup probably binds Icon7 by name. A one-line Icon7MouseEnter that forwards to the inherited Icon3MouseEnter keeps the binding and still leaves the text in one place. Before relying on that, I need to check whether the receiver markup already uses Icon3 for something else. If it does, the inherited handler would now show the Wave user text on that icon.

The Evalink page now inherits Icon5 and Icon6 even though it probably has no such icons. That is harmless as long as nothing there binds those names. No subclass should keep a method with the same name and signature as an inherited handler, because that would hide the base method instead of sharing it. The page-specific tooltips, Icon0 and Icon1 on each page and Icon4 on the receiver and webhook pages, keep their own wording. The base class is also changing around new-account creation, but that does not affect the tooltip wiring. A check should hover the Wave user, group and expiry icons on each page type and get identical text. On the receiver page it should also confirm that Icon7 shows the Wave user text.